The enemy's step toward its target is written in a roundabout way in both movement branches. It computes a temporary coordinate, then copies the position into a vector oddly named `play`. This makes the movement code harder to read than it needs to be. I want it simplified and clearly named, with exactly the same movement.

Right now, when the enemy moves, it compares the horizontal and vertical distance to `endX`/`endY`. It steps one unit (`xDir` or `yDir`) along whichever axis has the larger absolute gap, with ties going to the y branch. Each branch reads `transform.position.x` (or `.y`) into a float `temp` and adds the direction. It then fetches the position again into a vector called `play`, overwrites one component with `temp`, and assigns it back. The name `play` is unclear here, probably left over from player code, and reading the position twice is redundant.

I'll copy the position once into a local named `pos`, add the direction to the relevant component, and write it back. I have to keep the copy-then-assign pattern, because a `Vector3` from `transform.position` is a value type and its component can't be assigned through the property directly. The behaviour must not change. A check should confirm that the enemy still moves by exactly one unit along the dominant axis, and along y when the gaps are equal.